The test where a mission chapter's sentence starts the mission's study has a weak last step. It does not check that the VocaMission scene actually loads. It only watches engine log text for a mention of 'VocaMission'. The test should wait on the scene itself, the way the rest of the suite waits on scenes.

Right now the test builds a local `log` list and sets `Engine.Log` to append each message to it just before clicking "S27178802/chaptermain". It checks the mission values in `ValueManager.getInstance.hashValue`, waits for "StudyManager" with `RunUntilScene`, and then polls until some log line contains 'VocaMission'. That last step ties the test to the wording of a log message, which could appear without the scene ever loading. It also leaves a global log hook in place after the test ends.

Another test already reaches "VocaMission" with `RunUntilScene`. The mission word test's new helper does this too, so it is probably reliable for this scene. I'll use `RunUntilScene("VocaMission")` and remove both the list and the `Engine.Log` assignment.

The assertion on mission_seq, goods_code, chapter_code, sentence_code and study_kind stays exactly as it is. The test still has to prove that selecting a sentence sets those values and then passes through StudyManager into VocaMission.